Some comments in the registry and startup scanning code name methods that do not exist, such as ExpandFilePath, GetFilePath and IsSupportedFile. Readers cannot tell which calls the comments mean. The comments should name the methods the code actually calls, so they stay accurate and searchable.

In this file, two comments point at methods nobody can find. One is in the three-level registry lookup. It says the last two levels go through ExpandFilePath instead of GetFilePath. In fact the third level calls FileSystemUtils.ExpandEnvironmentVariables on the value before File.Exists. The other comment is in the file enumeration loop. It says IsSupportedFile filters the search results, but the call is FileSystemUtils.IsPEFormat. Other files in the same area are renaming unclear identifiers to DoesFileHashMatch, GetCommonStartupFolder, GetShortcutTarget and GetRunKeyFilePaths, and their comments now use those names. These two comments should follow the same convention.

The contrast that matters is between ExpandEnvironmentVariables and GetCanonicalDirectory. The neighbouring ASEPs comment frames it that way too, so I will use that pair. The behavioural claims in both comments stay as they are: values are expanded before the existence check, and rejected files are ignored. Nothing executable changes, so no test is needed beyond making sure the build still compiles.